The verify-timeout and operation-timeout spin editors in the configuration form accept values up to 4294967296, past the largest value a 32-bit integer timeout can hold. Entering such a value probably breaks or overflows. Both editors should stop at the largest valid integer.

Both spinVerifyTimeout and spinOperationTimeout set MaxValue with the four-int decimal constructor, which takes low, middle and high 32-bit words plus a flags word. The current array puts 1 in the middle word and zeros elsewhere. That gives 1 × 2^32, or 4294967296, not a small number. The timeouts are probably handled as int downstream in OnVerifyTimeuotChanged and OnOperationTimeuotChanged, so anything from 2147483648 up either throws on conversion or wraps. I still need to check how those handlers convert the value.

I'll set the low word to 2147483647 and zero the other three, so MaxValue equals int.MaxValue. Widening the stored setting to long would touch every consumer of the timeout, and no real timeout needs that range. MaxLength stays 10, which still fits int.MaxValue. A test should confirm that 2147483647 is accepted in both editors and 2147483648 is not.